The two COM wrapper classes for the Skype contact combo box and the Skype contact list do not expose the control events, so .NET code using them cannot subscribe to selection changes, online status changes, call status changes or connection status. The contact list also lacks its custom event. Callers need to handle these events directly on the wrapper classes, the same way they call members like AboutBox.

Right now each of the two classes ends with the extern AboutBox method, declared with PreserveSig and InternalCall and DispId -552. Neither class declares any events. The events would use event handler delegate types named after the event interfaces, such as _DSkypeContactComboEvents_SelectionChangeEventHandler and _DSkypeContactListEvents_CustomEventEventHandler. I expect those delegates and the source interfaces behind them are defined elsewhere in the interop assembly, and I still need to confirm they exist with exactly these names. With no events on the classes, a consumer would have to go through the connection-point interfaces by hand.

The fix I want is to declare the events as public virtual extern events on each class, so they match the existing extern members and the runtime wires them up. That covers SelectionChange, OnlineStatusChange, CallStatusChange and ConnectionStatus on the combo. The list gets those four plus CustomEvent. I am only adding CustomEvent to the list because only the list's event set appears to have it, and that is worth checking against the event interfaces. I also need to check that the class attributes name the matching ComSourceInterfaces, since otherwise the events cannot be bound at runtime. A test should subscribe to each event on an instance of each class and confirm that the handler is attached without error and is called when the control raises the event.